When the GDS signing test fails because the own certificate store has zero or several certificates, the failure only says the sequence did not contain exactly one element. I want the failure to show which certificates are there and what their issuers are, so regressions are quick to diagnose.

Today the test pulls the single file out of the pki/own/certs directory with Single() and then compares its Issuer to "CN=GDS CA". If the signing job leaves no certificate, or leaves an extra self-signed one next to the CA-issued one, Single() throws an InvalidOperationException. That message tells nothing about the issuers involved. The check is right; the failure output is poor.

I will collapse this into one Assert.Equal that compares an expected array holding only "CN=GDS CA" with the Issuer of each file in that directory, projected with Select. xUnit's collection equality then reports the actual issuers and where they differ. An empty directory or an extra certificate both fail with a readable diff, and the expectation stays exactly one CA-issued certificate. Nothing else in the test needs to change, and no production code is involved.